After dropping .trx files on the import zone, the dashboard does not refresh. The import component announces it is finished with one status value, but the page listens for a different one, so the new devices, alarms and counts only appear after a manual reload. The page should refresh once importing is done, with status names kept consistent.

Once every file is handled, ImportFiles publishes Status.IMPORT on the message hub. Index only refreshes when the status it receives equals Status.Completed. Those two values never match, so the refresh never runs. The enum names are also mixed: IMPORT, DUPLICATE and ERROR are upper case, while Completed is Pascal case, which probably made the mismatch easy to miss. I could add another comparison in Index, but that would keep two meanings for "done". Instead I'll use one Pascal-case set of names: Success, Duplicate and Error. Both the end-of-import publish and the Index check will use Status.Success.

The enum itself and any other users of the old names still need updating. The per-file toasts in DisplayToast move to the new names and keep the same messages. The end-of-import publish still happens even when every file is rejected, and an exception still skips it. A test should publish the finishing status from ImportFiles and assert that Index reloads its display.